The marketplace package importer plugin no longer compiles against the current core utilities. The logging calls still use the old upper-case severity names (`DEFAULT`, `INFO`), and the zip extraction step still uses the old upper-case archive type (`ZIP`). The shared logging and zip helpers now expose a smaller, differently named set of values, and other plugins are being moved over to it.

The importer should build again. Its messages should still reach the log: unknown package type, retry progress, extraction start and finish, and `assetpackage.yy` failures. Zip packages should still be extracted as zip archives, without the prompt that can freeze the app.

Today the importer logs through `Core.Utils.Log.WriteLine` with `Core.Utils.eLog.DEFAULT` for the "Import package of unknown type" message. Every other message uses `Core.Utils.eLog.INFO`: the retry notice, each "Retry result", "Extracting package", "Extract Complete", the two `assetpackage.yy` failures, and "Import Completed successfully". In `ExtractPackage` it starts from `Core.Utils.ZipUtil.ArchiveType.DETECT`. When `ZipUtil.IsZipFile` says the file is a zip, it switches to `ArchiveType.ZIP`, so the prompt popup that can freeze the app never appears.

The shared utilities have consolidated these enums. The sibling importer under CorePlugins is moving its `eLog.Normal` calls to `eLog.Default` and its `ArchiveType.Archive` to `ArchiveType.Zip`. The build plugin is collapsing `eLog.INFO` and `eLog.MESSAGE` into `eLog.Default` and `eOutputStream.finish`/`error` into `Output`. The language loader is moving `eLog.CONSOLE` to `eLog.Default`. So the old upper-case members this file relies on are probably gone, and the file will not compile until it uses the current names.

The mapping I'm choosing is mechanical. Both `DEFAULT` and `INFO` become `eLog.Default`, and `ZIP` becomes `ArchiveType.Zip`. For every `INFO` call in this file, `Default` is clearly the right target: they are all progress or diagnostic messages. The one judgment call is the "unknown type" message. The sibling importer is moving its equivalent line from `Error` to `Critical`. This file logs it at `DEFAULT`, though, so I'm keeping it at `Default` and not raising its severity as part of a rename. That keeps the work a pure rename with no behavioural surprises. Whether that message deserves a higher level is a separate question.

I also considered keeping the old names as obsolete aliases in the core enum so callers like this one wouldn't need touching. But the other plugins are being updated to the new names directly. Keeping both spellings would leave two ways to say the same thing and undo the point of the consolidation. So I'm updating the call sites instead.

Things to watch:
- `ArchiveType.DETECT` is still the fallback here for non-zip input. I haven't confirmed it survives the enum change, and it still needs a look. The sibling importer defaults to `GMAssetB64File` instead, so if `DETECT` was renamed or dropped this line fails too.
- Several messages used to be `INFO` and now share one level. Any log filtering or routing that treated `INFO` differently from `DEFAULT` will now see them together. That is worth checking wherever log output is configured.
- Any further uses of the old names elsewhere in this file or plugin would also need the same treatment.

For testing, the first bar is that the plugin builds. Beyond that, a test should import a zip-based marketplace package and check three things: the zip path runs with the archive type set to zip, no prompt appears, and the "Extracting package" and "Extract Complete" lines appear in the log. A second case should pass a package that is not a zip and confirm it still goes through the detect path. A third case should use a package without a readable `assetpackage.yy` and confirm the failure message is logged and the result callback receives false.